The XST inbox watcher misbehaves under load. When a file raises several Changed events, more than one handler can pick it up at once. If a file disappears while the handler waits for it to be ready, the wait never ends. A fault in background processing still logs "processed". Stopping the monitor during a sweep can leave the timer running again. The time stamps use a 12-hour clock, so morning and afternoon look the same. Each file should be handled once, failures should be logged as failures, and stopping or disposing the monitor should really stop it.

Today the Changed handler checks File.Exists, loops on IsFileReady with a sleep of RetryIntervalSec, moves the file into TemporaryDirectory and queues ProcessXST on the thread pool. The comment assumes that later events for a file find nothing. That only holds if they run one after another. FileSystemWatcher can deliver them on separate threads. Two handlers can both see the file, both wait on it, and both try the move. To make the comment true, I will serialize the check-wait-move section with a lock on the watcher. A second event then waits until the first has moved the file and finds it gone. Holding the lock during the readiness sleep delays unrelated files too. I accept that, because the heavy work is already pushed off to a task.

IsFileReady catches every IOException and returns false. FileNotFoundException derives from IOException. So a file that vanishes between File.Exists and the open is reported as "not ready" forever, and the while loop never ends. The summary already says other exceptions reach the caller's catch. I will rethrow FileNotFoundException ahead of the IOException clause. A missing file then ends the handler through its existing catch, and a locked file still counts as not ready.

Both the handler and the timer sweep move a file and then rebuild the target path for processing. MoveFile may rename the target when that name already exists. In that case ProcessXST or GWXSTFile is handed a path that is not where the file went. I will take the path MoveFile returns and pass that on. I still need to confirm that MoveFile really returns the final name in every branch, including the rename.

The continuation after ProcessXST runs whether the task completed or faulted. Right now it always logs "[XST-IN]:[name] processed." and drops the exception. I will check IsFaulted and log the exception instead. This keeps the plain ContinueWith rather than splitting it with TaskContinuationOptions, because a single continuation that branches is easier to read and never leaves an unobserved fault. The "parsing complete" line still fires as soon as the task is queued. That is unchanged.

StopWatcher sets timer.Enabled to false with no coordination. The sweep probably locks the timer and re-enables it when it finishes. If so, a stop that lands mid-sweep gets undone. Taking the same lock around the disable makes it wait for the sweep to finish, and I need to check that the sweep does use that lock. The exDateTime stamps switch from hh to HH so 02:05 and 14:05 differ. Dispose should also release the watcher and the timer alongside components. The sibling gateways have the same stamp, continuation and MoveFile patterns, and should get the same fixes.

Tests should cover these cases:
- Two Changed events for one file lead to exactly one move and one processing call.
- A file deleted during the readiness loop makes the handler return through its catch instead of hanging.
- With a clashing name in TemporaryDirectory, processing receives the renamed path.
- A throwing ProcessXST logs an error and no "processed" line.
- A stamp taken in the afternoon shows the 24-hour hour.
- StopWatcher called during a sweep leaves the timer disabled afterwards.